The flag-unpacking code in GuildFlag casts each element of the byte array from BitConverter.GetBytes to byte, even though each element is already a byte. The casts are noise and make the decoding harder to read. The values should stay exactly the same.

BitConverter.GetBytes(data) returns a byte[], so d[0] through d[5] are already of type byte. Each `(byte)` cast on bgColor, pattern, border, borderColor, logo and logoColor does nothing. The first one also has odd spacing, `=(byte) d[0]`. A reader could take the casts as a hint that some conversion or truncation happens, and none does. I'm removing the casts and assigning straight from the array.

The types stay byte and the indices stay the same, so there is no change in behaviour. The comment about little-endian order and matching PackDatasToLong still holds. I'm leaving the byte order, the indexing, and the material handling below as they are, because this is only a readability pass like the renames in nearby files. A round-trip check, packing with PackDatasToLong and then decoding each of the six fields, would pass unchanged and is the right guard if one is wanted.